In the login server list item, the click handler for the server entry is named as if it reconnects, but all it does is report that this particular server item was clicked. The handler's name should say what it does, so readers don't expect reconnect logic there.

In LoginServerListItemUIController, Awake hooks OnReconnectButtonClick to the onClick of RecentServer's game object through UIEventListener. The handler's doc comment says the item passes itself so one handler can tell which server entry was clicked. From the lines I have, all it does is check EventOnSeverListItemButtonClick for null before raising it. Nothing here reconnects, so the name misleads. I'm choosing OnServerItemButtonClick because it matches the event it forwards and the comment. I'm keeping the event's odd "Sever" spelling as it is, since other code subscribes to that public event and renaming it would spread the change.

The method is private, so only the subscription in Awake refers to it by name. I rename it in both places together and change no behaviour. This is a pure rename, so no new test is needed. A check that clicking RecentServer still raises EventOnSeverListItemButtonClick is enough. The same naming cleanup runs through other files too.